Language filters, which catch mail by character set such as Cyrillic "windows-1251", never take effect. The filtering engine leaves language matching to the program, and the program never does it, so these messages are rated as if no language filter existed. Users expect a language filter to match whenever a message's headers or fetched lines declare a matching character set. It should win over the engine's own match only when it sits higher in the filter list, so that filter ordering is still respected.

Right now `RateRow` passes `findings.FilterMatch` directly to `FilterRating` and `EmailDataSet.RateRow`. `FilterMatch` only ever holds what the engine found, and the engine skips language filters, so their rules are never checked. I will do the language matching in `RateRow` just before rating, so that whatever I decide flows through the existing rating path unchanged. To gather the character sets, I will run a regex over the headers and body together. It has to catch both `charset=` declarations, quoted or not, and RFC 2047 encoded words like `=?windows-1251?`. The encoded-word part stops at `?` or `*`, so an RFC 2231 language suffix is not included in the name. Language filters express charsets as upper-case identifiers with underscores, so each name gets upper-cased and its hyphens turned into underscores, and the results are joined with commas. I then pass that string to `Filters.GetAllMatchingLanguageFilterIndices`.

Precedence follows list order. If the engine matched nothing, or its match no longer resolves through `Filters.GetFilter`, I treat its position as the end of `FilterList`, so any matching language filter wins. Otherwise the first matching language filter replaces the engine's match only when its index is strictly lower. I prefer this to simply overriding the match, because an overriding rule placed above a language filter must still win. A test should cover three cases: a charset found only inside an encoded subject, a language filter ranked below the engine's match that leaves the match untouched, and a message with no engine match that picks up the language filter.